In the skill upgrade popup, the "Gan" (equip) button does nothing. Its handler is empty and is never wired to the button, so the player cannot put the skill being viewed into a slot from here. Pressing it should open the slot popup for that skill, showing the current slots.

Today PopupUpgradeSkill's Init only hooks btnUpgrade. Onclick_GanSkill exists but has an empty body, and nothing calls it. On the GameManager side, CallEquipSkill is also an empty stub. UiManager's AddHandleGanSkill and RemoveHandleGanSkill do not register anything either, so the whole equip path is broken end to end. I can fix it by wiring btnGan in Init to Onclick_GanSkill and having that call GameManager.Instance.CallEquipSkill with curkillProperties.IdSkill. The popup then stays a pure trigger and does not open the slot popup itself.

CallEquipSkill needs to look the skill up in the player's skill list. It should fall back to a bare SkillProperties carrying only the id, and invoke _subEquipSkill with GetAllEquipSkill(). UiManager's handlers should forward to AddSubEquipSkill and RemoveSubEquipSkill and register ShowPopupGanSkill. The slot popup's Show must call base.Show(). The case to watch is curkillProperties being null if the button is pressed before any skill is shown. A test should check that pressing btnGan opens the slot popup with the right skill id and the current slot map.